When a vendor's cards are synced from a supplier company on the same server, only one of the supplier's items comes across with its selling price. Every other item arrives priced at 0, even when the supplier has a price for it on a price list that is current for the session date. For example, with prices for both a widget and a sprocket, only one of them keeps its price. Every synced item should carry its own current price, so that buyers do not end up with zero-priced stock cards that they must fix by hand.

The sync in frmVendor reads the supplier's stock items with a single query. It joins tblInv to tblInvExt and LEFT JOINs a derived table of prices, taking ISNULL(decSelling,0) as decPrice. That derived table selects TOP 1 decSelling and strPartNumber from tblInvPrice joined to tblPriceListsByDate, filtered by @SQdteDate falling between dteStartDate and dteFinishDate. It has no ORDER BY and no grouping. So across the whole table it returns at most one price row, for whichever part the server happens to hand back first. Only that part matches the join. Every other item falls through the LEFT JOIN and gets 0. The existing test passes only because the supplier has a single priced item, WIDGET at 22.

The fix is to make the derived table return one price per part instead of one price overall. I plan to group by strPartNumber and aggregate decSelling with MAX. Grouping keeps the LEFT JOIN shape and the ISNULL fallback as they are, so unpriced items still come through at 0. Because each part appears at most once in the derived table, an item still cannot be duplicated in the result. A correlated subquery or OUTER APPLY with TOP 1 per part would also work. But without an ORDER BY it would keep the same arbitrary choice within a part, and the grouped form is the smallest change to the existing string. I keep the @SQdteDate parameter and the session-date binding unchanged.

MAX matters when a part has more than one row that matches the date, for example two overlapping date ranges or more than one price list. In that case the highest selling price wins, which is at least deterministic, unlike TOP 1. The query still does not filter on strPricelist. The test comment speaks of the current regular price list, so whether the sync should restrict itself to a particular list probably still needs a look. A part whose only prices sit outside the session date still gets 0, which is the intended fallback.

Nothing else in the sync should need to change: the columns and their aliases stay the same, so the code that reads decPrice and the other fields keeps working. It is still worth checking whether any other place in the project copies this TOP 1 price pattern.

In the test VendorCardsSyncBringsTheSuppliersItemsPricesBOMCustomersAndOrders, I add a second tblInvPrice row for SPROCKET at 9 under the same uidPriceBasedID, and I reword the setup comment to say each item is at its price on the current list. The expected links become SPROCKET|9|0|Sprocket alongside WIDGET|22|40|Widget, with GADGET|25 unchanged. That pins the regression: two parts priced on the same current list must both keep their own prices, and neither may drop to 0.